Controllers across the parking system wrap values that are already strings in a second string conversion, such as Convert.ToString around a DataRow cell's ToString. The clutter makes data-access code harder to read and review. We want these redundant conversions gone, with behaviour unchanged.

In the inventory code, ViewBag.TotalInventory is set to Convert.ToString of dt.Rows[0]["SUMProductQunty"].ToString(). The inner call already returns a string, so the outer one does nothing. I'm dropping the wrapper and assigning the ToString result directly. That is the minimal form: changing the inner call to Convert.ToString would alter nothing useful, and a DBNull cell still yields an empty string either way. The same pattern appears in several other controllers, for ViewBag.Total, SiteName, TotalAmount, device fields, mail settings and model dates. The same cleanup covers those, and also the redundant (string) casts on Session["SiteName"] and Session["Designation"].

I'm leaving the Convert.ToInt32 calls untouched, because they do real parsing. The first branch here tests dt.Rows.Count == 0 and then reads Rows[0], which looks wrong and needs a separate look. I'm not changing it as part of this cleanup. A test should pin down that each ViewBag value still equals the cell's string form, including empty or null cells.